The Common Impacts wizard no longer builds against the current RenmeLix.Analysis library. That library has renamed its enumeration members, so the wizard's old names for range types, geometry types, execution conditions, forms and component types no longer resolve. The sorting of required indicators also refers to a comparer through a path that no longer exists. The wizard should compile again and behave as before. Assumptions should still get their default range, indicators should still be sorted by localized name, and the same charts should be generated for line, polygon and multipoint building layers.

In this file, the assumption-creation block sets `minimumRange` twice to `ecv_RangeType.ecvRange0_100`: once at declaration and once after loading the description. Chart generation switches on `cbLayer.GeometryType`. The cases are `ecvLineType`, which gives the building-proximity chart, then `ecvPolygonType` and `ecvMultiPointType`, which give the sites chart when the point flag in `_htSLandTypes` is set, and the polygon case can also give the development-proximity chart. The required-indicator list is sorted with `new CommonImpactsWizard.StringComparer()`. None of these enum names exist in the library any more, so the build fails. The other wizard files are just as stale, and each uses its own spelling: `POINT`/`ARC`/`POLYGON` in one place, `gtPoint`/`gtPolyLine` in another.

I will switch everything to the library's current names. `ecvRange0_100` becomes `Continuous`, `ecvLineType` becomes `Polyline`, `ecvPolygonType` becomes `Polygon`, and `ecvMultiPointType` becomes `MultiPoint`. The sibling files move to `Point`, `Polyline`, `Polygon`, `Forced`, `Automatic`, `AssumptionControl`, `ChartsGrid`, `Assumption` and `Indicator`. I am not remapping values by hand or adding a translation layer. The aim is one vocabulary across the wizard, with every branch unchanged, so each case keeps exactly the chart calls and `VerifyChartGenerated` checks it has today. The one rename whose meaning I am least sure of is range 0–100 becoming `Continuous`. That default for new assumptions needs a look to confirm it is still what the wizard intends.

The comparer becomes plain `StringComparer`. Because the wizard's files probably import `System`, I still need to check that this name binds to the project's own comparer and not to the abstract `System.StringComparer`. Otherwise the code will not compile, or the sort order will change.

Some related changes travel with this. Other files take aliases so the wizard uses the BasicUI `MessageBoxButtons`, `MessageBoxIcon` and `ProgressBar`. A new partial adds a check that rejects a null or invalid layer, or one whose geometry type is `ecv_GeometryType.Null`. The multipoint branch here also depends on `MultiPoint` existing in the new enum, which needs a look.

A test should cover several things. For polyline, polygon and multipoint building layers, with the point and polygon flags in various combinations, it should check which charts are generated. It should check that indicators come out in localized alphabetical order, and that new assumptions get the intended default range and are not discrete.